Batch-importing an area carton setting for a province pair that already has a saved route does not update that route. The import should overwrite the existing row with the new area and packaging type, leaving a single row for the pair. That way, re-importing a corrected spreadsheet actually changes what is stored.

In the area carton setting service, BatchAdd looks each item up with Get. If nothing matches it calls Create, and otherwise it calls Edit. Edit runs Init on the DTO's AUCC_ID and then CheckExist, so it finds the row by id. An imported item carries no AUCC_ID, though. The match Get made by province pair is dropped, and Edit goes looking for an id the item never had. The existing comment already says the path depends on that id. My fix is to keep the row Get returns and copy its AUCC_ID onto the item before calling Edit. I prefer this to changing Edit to look rows up by province pair, because Edit's lookup by id stays intact for callers that already pass an id. I'll also update the comment.

The test should import a route from F to T as East and Carton, then import North and Pallet for the same pair. Each BatchAdd call should return an empty string. Querying that pair should then give exactly one row, North and Pallet, which shows the row was updated in place and not duplicated.